The politician edit screen still uses the old, screen-specific names for record actions, address types and lookup categories, while the other desktop views are moving to one shared vocabulary for these values. This screen needs to use the consolidated names so the desktop project builds again and every screen means the same thing by "new", "changed", "unchanged" and "deleted". Nothing the user sees should change: photo, party-change, dependent, advisor and term handling behaves as before, and a new politician still starts with one residential address and one work address.

This view tracks pending changes by setting an action flag on each child record. Items created in the session carry TipoAcao.Incluir and are simply removed from their collection when deleted. Already-saved items get ExcluirLogico instead, and the listing methods (ListarMudancas, ListarDependentes, ListarAssessores and the term listing) filter those out before building view models. The photo follows the same pattern. A loaded photo is put in Navegar. Choosing a new file over an existing one sets Editar. Deleting a saved photo sets ExcluirLogico, and both the click handler and the display handler treat that state as "no photo".

The shared enums are probably being collapsed to one set of names. The other views being touched alongside this one replace Nulo with Nenhuma, Remover with Excluir and Inserir with Incluir, and rename several Tipo categories. That suggests TipoAcao now offers Incluir, Alterar, Excluir and Nenhuma, and that the old members this file uses are gone. So I map ExcluirLogico to Excluir, Navegar to Nenhuma and Editar to Alterar. I also use TipoEndereco.Comercial where the constructor creates the work address, and Tipo.Parentesco where the dependents' "add kinship" button calls ObterTipos. I should confirm each target member exists in the enum definitions before I trust the mapping.

I'm doing a straight member-for-member rename rather than adding aliases or keeping the old members around as obsolete. The other views are renamed outright, so keeping two names for one state would bring back the inconsistency this work removes. What matters is that the meaning is kept: Excluir has to be the state the save path reads as "delete this row", and Nenhuma has to mean "loaded and untouched". I'll check that against the persistence code rather than assume it.

The key point is that every place that sets a state and every place that tests for it agree. The photo click handler, the display handler and the delete handler must all use Excluir. If one were left on a different member, a deleted photo would reappear or could not be replaced. The click handler's path is subtle. A photo in Excluir counts as absent, so AlterarFoto reuses that same object and, because it isn't null, moves it to Alterar, which avoids a second photo record. Each Where filter in the list methods has to use the same member its delete handler sets, or logically deleted rows come back in the grids. The Incluir branch is unaffected and still removes items outright. Several comments still mention ExcluirLogico, Navegar and Editar. They describe the same behaviour, but they could be brought in line later.

Other files referencing the old members must change too, or the build stays broken. The template, user and contract views are already covered. A project-wide search for ExcluirLogico, Navegar, Editar, Trabalho and GrauParentesco should find the rest, including any persistence code that switches on these values.

A test should check several things. A freshly constructed politician has exactly two addresses, Residencial then Comercial, each pointing back to the politician. Deleting a saved dependent, advisor or party change sets Excluir and hides it from its list, while deleting an Incluir item removes it from the collection. A loaded photo ends in Nenhuma. Deleting a saved photo and then choosing a new file reuses the same object in the Alterar state.